The inventory calculation helper in the WMS repository has an `isVirtual` parameter that no caller ever sets. Both internal callers pass `false`, and the value only ends up as `IsVirtual` on the `STKInventoryControl` built for each inventory update. The flag suggests a virtual-stock mode the code doesn't support. The parameter should go, so the helper's signature says only what it does, while real stock posting for barcode lists and conversions keeps working exactly as before.

Today the private `CalculateInventory` takes `bool isVirtual` and copies it into `STKInventoryControl.IsVirtual`, next to `ControlStockQty = !isIn` and `FIsUseInventory = false`, before calling `CheckBill.UpdateInventoryQty`. There are only two call sites. The generic public overload converts `List<BarCodeMsg<T>>` to `List<BarCodeMsg>`, and the conversion path passes `convertType == 1` as `isIn`. Both pass the literal `false`. So the parameter is dead configuration: every path already posts non-virtual stock.

I'll remove the parameter from the private method, drop it from both call sites, and stop setting `IsVirtual` in the object initializer. The alternative is to keep the parameter for future use, but that preserves an unused switch that implies a supported mode. Not setting `IsVirtual` leaves it at its default. That matches the old `false` only if the property is a plain `bool` with no initializer or non-default constructor value in `STKInventoryControl`, and I still need to check that. The public generic signature doesn't change, so outside callers aren't affected.

A test should pin down that posting a barcode list still updates inventory by plus or minus the base quantity according to `isIn`, and that outbound stock control still applies. A bill-flow test that checks barcodes into stock would cover this.